Importing files into a folder that already contains a file with the same name fails with an IOException, which breaks the whole import. Such existing files should simply be kept and skipped. Separately, the clear button should restore the full grid list after clearing the search text.

During import, the loop creates the destination folder if needed and then calls File.Copy(file, srcfileName). That overload does not overwrite, so any name collision in the target folder throws IOException and stops the import. The wanted behaviour is to keep the existing copy untouched rather than overwrite it. So I guard the copy with File.Exists on srcfileName and skip it when the file is already there. I prefer that over the overwrite overload, which would silently replace the user's existing file. A test should import into a folder that already holds a same-named file, then check that no exception escapes and that the existing file's contents are unchanged.

In clearSimpleButton_Click, the handler empties textEdit1 and rebinds gridControl1 to listinfo. Its comment says listinfo is lstmji once a search has run. If no search has run, listinfo may hold something else, so clearing does not reliably restore the full list. I assign listinfo = lstmji before setting DataSource so clear always shows the full list. I should probably check where listinfo is read elsewhere, since it now changes here too.